The six period-date readers (current, previous and previous-to-previous, each with a start and an end date) repeat the same block almost line for line. That block resolves the configured "Sheet!Cell", parses the date, rejects years before 1900 and writes short dates back as dd/MM/yyyy to the cell the formula points at. The only real difference is that the current-period pair reads the displayed text while the others read the stored value. Any fix to this logic has to be made six times, and the copies can drift apart. I want one shared implementation with unchanged behaviour.

Each of GlobalCurrentStartDate, GlobalCurrentEndDate, GlobalPreviousStartDate, GlobalPreviousEndDate, GlobalPreviousToPreviousStartDate and GlobalPreviousToPreviousEndDate does the same steps. It takes its "Sheet!Cell" string from CommonData._APPCONFIG and splits it on '!'. It reads the cell, using Text for the two current-period methods and Value2 for the other four. If that value is non-null, it runs DateTime.TryParse on its string. A year below 1900 returns DateTime.MinValue, which also covers a failed parse because that leaves year 1. If the string is shorter than 10 characters, it reads the cell's Formula, such as "='Start Up'!C5". It splits that on '!', strips the "=" and trims the quotes from the sheet name, and writes the parsed date as "dd/MM/yyyy" into the referenced source cell. The copies differ only in variable names and small things, such as one using new DateTime() instead of DateTime.MinValue as the starting value. Neither difference matters, because TryParse always assigns its out parameter.

The real problem is duplication. Six copies of a non-trivial rewrite rule means six places to fix, and nothing stops them from diverging. The one genuine variation is Text versus Value2. So the shared routine takes the config reference plus a flag saying whether to read the displayed value. Each public method becomes a one-line call with its config property and true or false. The public signatures stay as they are, so callers should need no change.

I could have passed a delegate to pick the property, or split the code into a reader and a writer. But a single bool matches the one axis of difference, and the call sites stay readable. While merging, I will fetch the configured Range once and reuse it for both the value and the Formula, instead of calling get_Range again. That saves a COM round-trip and reads the same cell. The separator must stay '!' in both splits. The trim on the sheet name must still remove the single quote, because a quoted name like 'Start Up' would otherwise fail the Sheets lookup. I need to confirm that when I write it.

I am not changing behaviour. The edge cases therefore carry over as they are, and I have to take care not to alter them by accident. A null value still returns MinValue. An unparsable string and a real pre-1900 year are still indistinguishable. A short value on a cell whose Formula has no '!' still throws on the index, as it does today. The write-back is still day/month/year whatever culture did the parsing. The Text/Value2 split must stay attached to the right methods. Value2 of a true date cell is probably a serial number rather than date text, so the previous-period methods may behave quite differently from the current ones. Swapping the flags would quietly change results. The explanatory comments about Text versus Value2 stay on the public methods, and a summary on the shared routine records the rewrite rule.

Nothing else should have to change, because the public surface stays the same. The new routine is private, and any character constants it uses must exist in the class with the right values.

A test should pin the observable behaviour for both modes. Set up a config cell holding a formula like "='Start Up'!C5" whose source shows a short date such as "1/4/2023". Check that the current-start method returns that date and rewrites C5 on "Start Up" as a 10-character dd/MM/yyyy string, leaving the formula cell intact. Check that a second read no longer triggers the rewrite. Check that an empty or unparsable cell gives DateTime.MinValue. Check that the previous-period methods still read Value2, so that a cell whose displayed and stored values differ gives the same result as before.